The app-notice event arguments currently describe their boolean as whether the request "succeeded". Subscribers actually use it to decide whether a notice is there to show, so the name misleads. The flag should instead read as whether a notice is available, so that handlers and callers say what they mean. Raising the event should otherwise behave exactly as it does today.

Right now, every path in this request method raises `ApiEvents.Instance.AppNotice.RaiseRequestCompleteEvent` with an `AppNoticeEventArgs` built from a named `success:` argument. If `api.statusCode` is `HttpStatusCode.OK`, it passes true together with `api.Response` and `requestedAt`. The non-OK branch and the enclosing else branch both pass false with `requestedAt`. The outer else passes false with `DateTime.Now`. Because the calls use named arguments, renaming the constructor parameter (probably to `available`) in `AppNoticeEventArgs` breaks all four call sites here. They each need the new name, and the values and argument order stay as they are.

I'm renaming the parameter rather than adding a second constructor or an alias property. Keeping two names for one meaning would bring back the confusion I'm trying to remove. The property that exposes the flag on the args class probably gets renamed too. That means every event subscriber and any other code constructing these args still needs a look. A test should check that an OK response raises the event with the flag true and the response attached, and that each failure path raises it with the flag false.